When a newer title version shows the force-update popup, or the data popup is up, the loading screen still leaves for the Main Scene once its 45-second timeout passes. The popup gets skipped. While either popup is showing, loading should stay put so the player must respond to it.

Right now the loading loop counts up TimeoutTimer. Once it passes 45 seconds it fills LoadingProgressBar and calls SceneManager.LoadScene("Main Scene") with no other conditions. The timeout exists because a failed table download only logs its error and never sets its Done flag, so something has to break out of that run. The catch is that ForcePopUp and DataPopUp wait on the player. A player who sits on the force-update prompt for 45 seconds gets dropped into the Main Scene anyway, which defeats a forced update.

I'll keep the timeout but make it fire only when neither ForcePopUp nor DataPopUp is active, and update the comment to match. Resetting TimeoutTimer when a popup opens would be the other route, but then the limit would fire again later. Checking activeSelf each frame is simpler and holds for as long as a popup is open. If a popup is dismissed, the timeout probably takes effect again on the next frame, which still needs a look. The existing force-popup test should wait 45 seconds before checking the scene, to show it stays on loading and that only OnVersionRecive moves things on.